Our tests can't check that map tiles are cached on disk and revalidated across restarts. After quitting the game, a test starts a second player on the same data directory. The test's frame-waiting helper, though, can only pump the game's original player. A restart test can't wait on the new one.

Today `Until` polls a condition and advances time by calling `game.Player.Wait(0.1)` between checks. On timeout it throws an exception that includes the screen and the log. That ties it to the `Game`'s own player. Once a test calls `game.Player.Quit()` and builds a fresh `UnityPlayer.PlayerHost` over the same persistent data path, waiting on the old player no longer drives anything useful. The new host's map never settles, and its tile requests never complete.

I'll add an optional `player` parameter, defaulting to null, and wait on `player ?? game.Player`. Existing callers keep their behaviour unchanged. I'd rather not write a separate helper, because that would duplicate the timeout and diagnostics logic. The failure message still reports `game.Screen()` and `game.Log`, which describe the original game and not the second host. That is acceptable for now. The new tile-cache test should exercise it by waiting on the restarted host until the tiles are renewed.